In PlayerController, the AudioSource field that plays the player's hurt, pickup and death sounds has an unclear name that does not say what it is for. Anyone reading or extending the player's audio code has to guess its purpose. It should have a name that clearly says it holds the player's sounds. Behaviour must stay exactly the same.

PlayerController keeps a private AudioSource called sonidofreed. Start fills it with GetComponent<AudioSource>(). Three methods use it the same way, setting its clip and then calling Play: recibirdaño with sonidoherido, curarse with sonidorecoger, and muerte with sonidomuerto. The name sonidofreed is unclear and does not describe what the field does. It serves as the player's single audio channel for damage, healing and death. I am renaming it to sonidosjugador, which fits the Spanish naming used for the clip fields around it.

The field is private, so only this class can see it. The rename is limited to the declaration, the assignment in Start and the three clip-and-play pairs. Nothing outside the class can reference it, and no serialized inspector value is lost, because private non-serialized fields are not saved by Unity. I am not changing how sounds are played. Each call still replaces the clip on the one source, so a new sound cuts off the one before it, exactly as now. No test is really needed. The check is that the project compiles and that taking damage, healing and dying still play their matching clips.